The uninstall code spells out `System.IO.SearchOption` in full when it lists files and directories. That is noisy and does not match how the rest of the codebase is being tidied. It should use the short name, which keeps the code consistent and easier to read, with no change in behaviour.

The uninstall routine gathers every file under the install directory with `Directory.GetFiles(dir, "*", System.IO.SearchOption.AllDirectories)`. `PruneDirs` does the same with `Directory.GetDirectories`. Both already call `Directory` unqualified, so `System.IO` is probably imported at the top of the file, and the long prefix adds nothing. The rename is purely cosmetic. The recursive search, the sort-then-reverse order in `PruneDirs`, and the empty catch around the file listing all stay exactly as they are.

This is part of a wider cleanup. Other files in the project are dropping `System.IO.Path`, `System.Windows.Forms.Padding` and `System.Drawing.Size` qualifiers and removing empty object initialisers. I still need to confirm that this file has `using System.IO;` and that no other type named `SearchOption` is in scope, such as one from another imported namespace, or the short name would become ambiguous or resolve to the wrong type. A successful build is the real check. Beyond that, an uninstall run should still remove nested files and empty subfolders as before.